Several test classes each build their own "place name x y z" host command with invariant-culture formatting. Some also carry their own copy of a loop that waits for a spawned clone. The duplicates can drift apart. Every test should build the place command in one shared, consistent way.

In HeavybikeGameTests, Place formats "place {0} {1} {2} {3}" itself with CultureInfo.InvariantCulture and passes the result to Play.Run. The same format string, or a near copy, is in HeavyBikeEnvoirmentTests and SceneNewEnvTests as a private At, and in EndlessModeTests' Place. Two of those classes also have an identical Spawned loop. The invariant culture matters because on a comma-decimal locale the host would get "1,5" and misparse the coordinates. Keeping that in one place means it cannot be forgotten in a new test.

The Play helper class already holds Start and Run, so it is the natural home for a public At, and Spawned goes there too. Here I only make Place call Play.At with the vector's components and drop the now-unused System.Globalization import. Behaviour should stay the same, so the existing tests that place objects are the check.